The onboard input/output settings page is out of step with the enums used elsewhere in the app. Choosing "no action" for an onboard input should store the no-action value. When a programmable relay output is saved as supervisory while it has a logic zone, every logic zone output row that drives that onboard output should be removed. Today the code checks different enum members, so the cleanup probably misses the intended rows. This matters because no logic zone should keep driving a supervisory relay.

The input save maps the selected description string back to an OnboardIOAction by comparing it with each member's GetDescription(). The "no action" branch uses OnboardIOAction.None, but the other view models now use different names. I'm switching it to OnboardIOAction.NoAction for both the comparison and the stored value. The match is on the description text, so I still need to check that NoAction's description is the same string the picker offers. If it isn't, that branch never fires.

The output save matters more. Latching is saved only when the latching option is visible, and I'm keeping that. The cleanup condition, though, tests OnBoardOutput.LogicOutput. It then gathers logic zone outputs of category OutputCategoryType.ProgZone whose SelectedOutput equals the onboard output's Id. SelectedOutput here is an onboard output id, so the category to match is OnboardOutput. Matching on ProgZone compares that id against rows of another kind and could delete the wrong rows. The logic zone output list view model now hides supervisory ProgRelay outputs and finds onboard rows with OutputCategoryType.OnboardOutput. So the cleanup should test ProgRelay and OnboardOutput too, which keeps what is listed and what is removed consistent. The IsSupervisory and LogicZone_No > 0 guards stay as they are. The comment above still says "ProgZone outputs" and probably wants rewording.

Any other use of the old member names across the project needs a look so nothing falls back to an old meaning. A test should save a supervisory ProgRelay with a nonzero logic zone. It should then check that only OnboardOutput rows pointing at that id are removed, across all of the panel's logic zones, and that a LoopDevice row with the same numeric SelectedOutput stays. It should also check that choosing the no-action description stores NoAction.